In the visual manager editor, several local variables have names that hide what they hold. In the font-check code, the derived visualization style sits in a variable called `wasd`. These names should describe their contents so the code is easier to read and review. Behaviour must not change.

In the font-checking loop, the result of `APEnvironment.StyleUtilities.DeriveStyle` is kept in a local named `wasd`. The comment above it says it is the effective style used to resolve named style fonts. The loop later checks it for null and calls `TryGetEntry(styleFontName, ref entry)` on it. The name tells a reader nothing, so I am renaming it to `style`, which matches both the comment and its type, `IVisualizationStyle`. I am not adding a wrapper or moving the lookup out. The goal is only readability, and a pure rename keeps the risk at zero.

I have to update the declaration, the null check and the `TryGetEntry` call together. I should also check that no other local named `style` exists in that method's scope, since that would either fail to compile or shadow the wrong value. `stUsedStyle` stays as it is. The sibling editors get the same treatment. `bRunning` becomes `bRuntimeTooOld`, because it is set when the RTS version is below `RTS_BASED_VERSION` and `IsUsedAsRtsBased()` returns true. `iUserMgmt` becomes `iGroupList` where it holds group lists, and `objectName` becomes `objectStub`. No new test is needed. The existing font-check behaviour should simply stay the same.